In BossLogic's stand transition, the local that decides how the Stand animation is queued is called `queChoke`. The name does not say what it holds, so the run-to-stand sequencing is harder to follow than it should be. Rename it to say what it controls, with no change in behaviour.

When the boss stops, `mCurrentState` is set to Stand. A local `QueueMode` starts as `PlayNow`. If the boss was running, StopRun is queued with `PlayNow` and the local switches to `CompleteOthers`, so Stand waits for StopRun to finish. The name `queChoke` is unclear and hides that it is simply the queue mode used for Stand. I am renaming it to `standQueueMode`, which says what it feeds. The existing comment already explains why the value flips, and the new name lines up with it.

This is a pure rename. The two queue modes, the `wasRunning` branch and the `PlayQueued` calls stay exactly as they are, so the animation order does not change. It is the same kind of cleanup as renaming the `Time` parameter in `NormalMoveFSM.AttackEffect`. No new test is needed. Any existing check should still show StopRun followed by Stand after Run, and Stand playing immediately otherwise.